The beginning-inventory month index in this report is wrong. A March-to-June range yields 2 when it should count four months, and a single-month June range yields -1 instead of 1. Beginning balances and the ending entry's period budget are therefore read from the wrong column. The index should equal the inclusive number of months in the selected range.

Right now beginningMonthIndex is computed as endDate.Month - (startDate.Month + 1). That subtracts one from the month count when it should add one. The comment beside it states the results outright: start March and end June gives 2, and a one-month range in June gives -1. A negative index can't point at any month column. Per the comment, the same value is also passed for the ending entry's period budget, so that lookup is off as well. The root cause is the misplaced parentheses. The inclusive count of months is end - start + 1, so I'll drop the parentheses and keep the simple arithmetic instead of building a date-span helper. I'll update the comment's worked examples to 4 and 1 so they match.

This still uses only the month numbers. A range that crosses a year boundary, such as November to February, would still come out non-positive. That case probably needs a look separately.

endingMonthIndex and endingInventoryColumnIndex stay as they are. I also need to check how the consumers of beginningMonthIndex interpret it, in particular whether they expect a count or a zero-based offset.

Tests should pin down a March–June range giving 4 and a single June month giving 1.